The personalization service reaches the store services and the service locator through short or aliased names: `M.IStoreServices` in the stand-alone check and in the `stand_alone` result property, and a bare `ServiceLocator.Instance` in the account-update queueing path. That path also declares a local variable named `ServiceLocator`. These references should resolve plainly and without ambiguity to the Brarito.Core types, so the file keeps building and behaving the same as surrounding namespaces and usings change. No runtime behaviour should change.

Right now the service decides whether to call the remote kiosk client service by reading `IsStandAlone` from `GetService<M.IStoreServices>()`. It reads the same flag again in the finally block to fill `result.Properties["stand_alone"]`, which keeps the flag recorded even when an exception happened before the check. Both reads depend on whatever the `M` alias resolves to. In the queueing method, the URL lookup uses `ServiceLocator.Instance` in a block that later declares `ServiceLocator ServiceLocator = ServiceLocator.Instance;`. The simple name there can mean the type or the local, which is at best confusing and probably fragile.

I'll spell out `Brarito.Core.IStoreServices` at both stand-alone reads and `Brarito.Core.ServiceLocator.Instance` at the URL lookup. I'm not renaming the local. That would spread into every later `ServiceLocator.GetService` call in the block, and qualifying the one earlier use is the smallest edit that removes the ambiguity. Leaving the alias and hoping it keeps pointing at the right interface is what I'm trying to avoid. I still need to check whether the `M` using is used anywhere else in the file before deciding to drop it, and whether other files use the same alias.

The semantics must stay identical. The increment and decrement pairing on `m_working` stays as it is. The second `IsStandAlone` read in the finally stays, so the property is still set on failures. A test should confirm that with a stand-alone store services instance registered, no remote call is made and `stand_alone` is true. With a non-stand-alone instance the remote path runs, and the queued account update still reads `KioskClientServiceBaseUrl` from the registered configuration.